Write5_QueryType, which turns a QueryType enum value into its XML text, is clumsier than it needs to be. It sets a local variable in each case, breaks out of the switch, and only then returns the variable. Simplify it so each known value yields its string directly. The output must stay exactly the same: the same four strings, and the same exception for any value outside the enum.

Right now Write5_QueryType declares `string s = null` and assigns it "InfoProvider", "Query", "View" or "Workbook" in the matching case. The default branch throws the result of CreateInvalidEnumValueException, passing the numeric value as an invariant-culture string and the enum's full name. After the switch it returns `s`. Because the default always throws, `s` can never be null at that return. The local and the trailing return add nothing but noise. The doc comment above already explains that an unknown value like (QueryType)7 must fail the save, and that rule is unchanged.

I'll have each case return its literal directly and drop the local and the final return. Since every path now returns or throws, the compiler is satisfied. I'm also dropping the verbatim `@` prefix, which does nothing on these plain literals. A test should check that each of the four members serializes to its exact name, and that an out-of-range value still throws.